The ADO SQL layer, along with its sibling SQL and UDF layers, refers to the Delphi runtime and VCL support types through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library the project builds against exposes them as `Borland.Delphi` and `Borland.Vcl`. Every reference to the unit-name attribute, the Variant return marker, and the Unassigned helper should use the Borland namespaces so these layers compile and bind against the real runtime. Layer behaviour must stay exactly the same.

In this layer, DRAROVEL_LayerSqlSwAdo, the runtime namespace shows up in a few places. The using directives import `Elrevia.Delphi` and `Elrevia.Vcl`. The class carries a fully qualified `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerSqlSwAdo")`. Both `sqlQueryGetGEOUID` and `getBindedFieldInternal` mark their return with `Elrevia.Vcl.Variant`. `getBindedFieldInternal` also seeds its result from `Elrevia.Vcl.Units.Variants.Unassigned()`, so a null argument or anything that is not a DRAROVEL_Shape comes back Unassigned rather than null. These names don't match what the runtime assembly provides, which is `Borland.Delphi` and `Borland.Vcl`. That mismatch is the whole problem. It is a naming issue, not a logic one.

Editing only the using directives would not be enough, because the attributes and the Unassigned call are fully qualified and would still point at the wrong root. So I'll rewrite every qualified occurrence too, keeping the full qualification rather than leaning on the usings. That keeps the shape of the code the same, and keeps any ambiguity with similarly named types elsewhere out of play. The class names, the unit-name string passed to TUnitName, and the method logic all stay as they are. The same rename has to go through the other layers at once: GisLayerVectorUDF, GisLayerSqlGmAdo, GisLayerSqlPgisAdo and GisLayerSqlGmDbx. That covers ExceptionObject assignments, OleVariant markers, OleVariantHelper, SysUtils.Format, TSQLConnection and the `unit2` alias. Any file left on Elrevia would break the build. I'll search the whole project for remaining `Elrevia.` tokens.

The main check is that the project compiles with no Elrevia references left. Beyond that, a test should confirm that `getBindedFieldInternal` still returns Unassigned, not null, when given null or a non-shape object. It should also confirm that the TUnitName attribute still reads "LorlaRel.NDK.GisLayerSqlSwAdo" when read through reflection.